Saving the game reads the player's position directly, so saving when no player is active probably fails, and the stored saved-location fields are bypassed. Saving should still work with no active player, storing the last known location, which a newly spawned player should also use.

Right now the save routine calls updateCurrentPlayer and then builds the "SavedLocation" entry straight from player.transform.position. When updateCurrentPlayer finds no active player, player is probably null and that read throws, so the save to PlayFab never goes out. There is already updatePlayerSavedCords, which fills savedLocationX/Y/Z, but its doc comment says save never reads those fields, so the two copies of the position can drift apart.

I'll refresh the saved coordinates from the player only when player is not null, then write savedLocationX, savedLocationY and savedLocationZ into the request. With no player the last recorded coordinates get saved instead of crashing. Guarding the transform read in place would leave those fields stale, and a new player probably spawns from them, so one source is better. The doc comment needs rewording to match. A test should cover saving with player null, checking that no exception occurs and the previously stored coordinates are sent, and saving with a player, checking that its current position is sent.